The mission managers and the player status script end missions by passing bare numbers such as 1, 2, 3, 6, 7, 8 and 9 into processGame or the fail-message call. Those numbers only mean something through their position in MissionEndState, and comments have to explain each one. This is fragile and has already drifted. I want every mission-end call to name the outcome it means, with the same results at runtime.

Right now processGame takes an int and casts it to MissionEndState. The callers pass literals: 1 when a report carries the boss root's name, 8 on timeout, 7 when LeftEnemy hits 0, and 9 when ammo runs out while enemies remain. Mission4, Mission5 and MissionEightManage also use 6, Mission4 also uses 3, and FPSStatus sends 2 for player death. The only link between those numbers and their meaning is comments that repeat the enum order. They have already drifted: the note in Mission3 calls 1 "the boss dying", while the enum member at that position is probably fail_enemyEscaped.

I'll pass the named member cast to int at each call site, such as (int)MissionEndState.time_over. I'll keep processGame's int parameter rather than retyping it to the enum. That keeps the signature, and whatever reaches it through SendFailMessagetoGameManger, unchanged, and avoids touching message-based callers that I still need to check. The cast yields the same integers, so behaviour should be identical. In Mission3 and Mission4 the enum is referenced unqualified, and elsewhere through GlobalInfo, following each file's existing style.

The comments that list number-to-meaning mappings become redundant, so I'll cut them down and reword the ones that mention states by number. Before relying on this, I need to confirm that each member's underlying value matches the old literal: 1, 2, 3, 6, 7, 8 and 9 should map to the names I'm using. A test should pin those values, so a reorder of the enum fails loudly.